The optional bevel ring in the simple base builder ends up in the wrong place. With UseBevel on, the bevel ring sits above the bottom ring, inside the base wall, when it should sit BevelHeight below the bottom ring as the lowest, outermost step. The resulting base has a wrong shape and depth. The bevel should extend the base downward by BevelHeight, consistently with the other base builders.

Right now both places that build bevel3D in SimpleBaseBuilderV2 place each offset vertex at the plane point minus normal times (Height − BevelHeight). The bottom ring sits at Height below the plane, so with the defaults of 6 and 2 the bevel lands at depth 4. That is above the floor, which is backwards for a step meant to flare out under the base. The BevelHeight comment says "how far up before capping", which probably describes the same mistaken picture. The fix is to flip the sign to Height + BevelHeight in both build paths so the bevel ring becomes the lowest ring, and to reword the comment so it says the distance is measured below the bottom ring.

I'm keeping this a sign change and not inverting BevelHeight's meaning or asking callers for negative values. That keeps the default of 2.0 meaningful. The same formula also appears in SimpleBaseBuilder, SimpleBaseBuilderV3 and CleanBaseBuilder, so it has to be fixed the same way there. The ring ordering and the capping stay as they are, and I still need to check that the band orientation holds up now that the bevel ring moves below the floor. A test should build with Height 6 and BevelHeight 2 and assert that the mesh minimum z and the returned ring's z are both −8.